The root element name of the revision-information XML built in this VP accessor is typed in as the literal "RevInfArguments". The receiving side reads that element, so a typo or drift from the shared definition silently breaks the exchange. The name should come from the one agreed definition that both sides use.

Right now the writer opens the document with WriteStartElement("RevInfArguments") and then writes a Revision attribute of "R1.03.00". The existing comment already warns that the receiving side reads this format, so the format is a contract. Yet the root name lives only here as a string. If the name ever changes on the other side, or someone mistypes it here, nothing flags it. I want this element name to come from the same place the receiver uses. DatabuildAccessArgVP in the DatabuildAccessVP namespace probably holds that. I'll use its AccessInfo member and add the using directive for that namespace.

I'll leave the Revision attribute and its literal as they are, because the comment ties that value to the receiver and I'm not changing the format. I still need to confirm that DatabuildAccessArgVP.AccessInfo really has the value "RevInfArguments". If it differs, the emitted XML changes and the receiver would reject it. A test should build this XML and check that the root element name and the Revision attribute match what the receiving side expects.